Today there is no way to give a set of terminals an application version in one step. The database helper can only read terminals by version. An app version needs to be assignable to chosen terminals so the administration service can roll out a new version to them.

The terminal database helper can already list the terminals that carry a version, through GetAllTerminalsByAppVersion, which filters on "ApplicationVersionId" and skips deleted ones. It has nothing that writes that column. The app version service needs to assign a version to several terminals at once, so I need a write operation that takes the node ids and the version id. I'd rather issue a single UPDATE with "NodeId" = ANY(@nodeIds) than loop and save each terminal. That is one round trip, and it leaves the other columns alone.

Npgsql binds arrays for ANY, not arbitrary enumerables, so I convert the ids with ToArray, which needs System.Linq. An empty list just updates nothing. Whether terminals of a different type than the version should be refused is a service-level check, not a concern here. The tests should pin down that a version lands on a terminal of its own type and not on one of another type.